The manager startup sequence identifies its "pre-init finished" and "init finished" events by the bare numbers 10002 and 10003. Each manager, meanwhile, announces those milestones through named event constants whose current names, ManagerInit and ManagerInit2, do not say which stage they mark. Nothing in the loader shows that its numbers and those names mean the same events. If either side is renumbered, loading can silently hang. The startup code should refer to these events, and to the reconnect event, by clear names that obviously match what managers dispatch, with no change in behaviour.

The loader runs in stages. BaseManagerPreInit starts a ManagerPerInitTaskList over baseManagerDic with event id 10002. BaseManagerInit builds an EventLoadingTask that expects externManager.Count events of 10002 and externManager.Count + baseManagerDic.Count events of 10003. It then starts a ManagerInitTaskList keyed on 10003. ExtraManagerPerInit and ExtraManagerInit repeat the same pattern for managerDic. Each manager's PreInitializeFinish and InitializeFinish dispatch EventType.ManagerInit and EventType.ManagerInit2. Those map to GameEventType.ManagerPerLoadFinish and ManagerLoadFinish. The loader's literals presumably equal those values, because otherwise loading would never finish, but nothing in this file says so. That is the real problem. The producer and the consumer of each event are linked only by a number that is written down separately in each place.

I'm renaming the two constants to ManagerPreInitFinish and ManagerInitFinish so each name says which stage it marks. I'll use them on both sides: the loader and the manager base class. I prefer this to keeping the literals with a comment, because after this a mismatch can't happen. I also prefer it to referencing GameEventType directly, since the event manager's own dispatch and listen code already goes through the EventType aliases. EventType is a static class of int constants, not an enum. That means the (int) cast on EventType.ReconnectSucc does nothing, and I can drop it. The same cleanup applies to the UIEvenet typo and to other literals elsewhere, such as 107, 2001, 10007 and 10008.

Before I commit to this, I need to confirm that GameEventType.ManagerPerLoadFinish and ManagerLoadFinish really equal 10002 and 10003. If they don't, the change alters behaviour rather than just naming. I also need to find every remaining use of the old ManagerInit/ManagerInit2 names so they can be updated. A test should check two things. First, the full loading sequence still completes and reaches EnterGame with the same event counts. Second, OnReconnectSucc still fires on every reconnect, since it is registered with a waitCount of 0.